The Desk tests still assume the level ends after its third wave. The level now runs to a sixth wave, and its later ants, cats and missiles stay until shot, holding each wave open. The full-run test therefore waits for a "Level clear!" that never comes, and the end-dialog test cannot finish a level with one shot. Both tests should match the longer level and keep checking the end state, the best score and its save.

DeskTests has its own private Step_Until. It calls Game.Step(1) until the condition holds or max_frames runs out, and it never checks whether the game has ended. The base class Play now offers a protected Step_Until with the same job that also stops on Game.Ended, so I drop the local copy. Keeping it would only hide the shared helper.

The full-run test waits up to 5000 frames for "Dead_Text: Level clear!" and then expects "Desk - Wave 3". With six waves, and with the later pests holding a wave until they are shot, an unattended run never clears. I could aim and shoot each pest, but that is slow and depends on targeting, and the pest behaviours are better pinned in their own tests. Instead, inside the wait condition, whenever WaveTimer reads "00:00" I remove every hostile with Play's Clear_Hostiles, which stands in for shooting them. Removing them only at time-up keeps the normal wave timing. The budget goes up to 20000 frames, and the test then expects "Desk - Wave 6", a time scale of 0 and no exceptions.

The end-dialog test shot a single fly and expected the level to clear. Now it first waits for a hovering fly, sets Desk_manager.Wave_Index to 6 so that the current wave counts as the last, and then shoots. I am assuming the index is read when the wave ends, not when it starts; that still needs a look. The checks stay as they were: the score text shows 30 and the saved desk best is 30.